The binding helper in FENLETEC.Controls.Dex.Helpers, like a form-opening call elsewhere, carries casts that do nothing: `(object)` around receivers of `GetPropertyValue`, `(int)` on integer literals, and a typed `null`. They make the code harder to read. The clutter should go, with behaviour unchanged.

In the parse/format handler, when the desired type derives from `XPBaseObject` and the value is an `XPCollection`, the code reads "SelectedValue" off the binding's `BindableComponent`. For `XPCollection` it reads "Values" off `bind.Control`. Both receivers are first cast to `(object)` before `GetPropertyValue` is called. Further down, `EP.SetIconPadding` gets `(int)18` and `(int)-18`. The `(int)` casts do nothing, since those literals are already `int`. The `(object)` casts are probably there only to reach the `GetPropertyValue` extension. If that extension is declared on `object`, it already applies to the component and control types. I still need to check that no overload on a more specific type would win once the cast is gone.

In the other file, `UstawDane` receives `(DaneNaglowek)null`. Dropping that cast is fine only if no other `UstawDane` overload makes a bare `null` ambiguous, so I need to check that too. Nothing here changes at runtime. A build with no new ambiguity errors, plus the existing binding behaviour still working, is what needs confirming.